The inventory print helper's code is hard to read and misleading. The 12-point bold heading font is named as if it were 15 point. The average-markup summary line sits in a variable called profit margin. The public Print method's copy-count parameter is misspelled "copss", and the same misspelling appears in the monetary transaction print helper. The location name is read through a cast that is not needed. I'd like these cleaned up so the names say what the code does, with no change at all to the printed output or to how printing behaves.

Right now the page-print handler declares a Microsoft Sans Serif, 12-point bold font and stores it in a variable called font15. It uses that font for the centred heading, for the "as at" timestamp line on page one, and for the inventory value summaries at the end. The name suggests a 15-point font, so anyone adjusting sizes could be misled. The summary block builds three strings: value at cost, value at sale, and an "Average Markup" line from InventoryCache.AverageMarkup. That third string is held in a variable called profitMargin, which is a different measure. Print(short copss) has a typo in a public parameter name. On page one, the location name is read as ((INamedBusinessObject)ActivitySession.CurrentSession.Location).Name.

None of this is a runtime fault. It is naming debt that makes the code say something other than what it does. The font is only a variable name, so I rename it to headingFont, which describes its role rather than a size that may change later. I prefer that over renaming it to font12, because font12 already exists as a Microsoft YaHei 12-point bold font, and a size-based name would collide with it in meaning and invite the same drift again. profitMargin becomes averageMarkup, matching both the label text and the InventoryCache property it reads.

For the cast, I plan to read Location.Name directly. That only compiles if the declared type of CurrentSession.Location exposes Name itself. It probably does, since the cast looks redundant, but I need to confirm that on the session type before dropping it. If Name were reached only through an explicit interface implementation, the cast would be doing real work and would have to stay. The head-office comparison afterwards still uses StringComparison.OrdinalIgnoreCase against "head office", and I leave that untouched.

Renaming copss to copies on the public Print method does not change the method's signature for positional callers. It would, however, break any caller that passes the argument by name as copss:. I need to search for named-argument uses before renaming. The monetary transaction print helper has the same Print(short copss) typo with the same structure, so I fix it there too to keep the two helpers consistent. While in that helper, its barcode code stores the centring offset in a variable called imageWidth. The comment above it says this is the left x that centres the 200×40 image, so that name is misleading in the same way and is worth correcting as well. Elsewhere, SaleControl casts saleCopy to Sale again even though it is already declared as Sale, and that redundant cast can go too.

The edge cases are mostly about not changing behaviour by accident. Every use of the font must switch to the new name: the heading draw and measure, the timestamp draw and measure, and the summary loop. A missed one would fail to compile, so the compiler covers that. The Print logic keeps its shape. A positive count sets PrinterSettings.Copies and prints straight away, and anything zero or below takes the else path that shows the dialog.

Testing is mostly a matter of confirming sameness. The project should build cleanly, which proves the cast removal is valid and no references were missed. If there is any harness around the print helpers, it should pin down two things: Print with a positive count sets PrinterSettings.Copies to that count without showing a dialog, and Print with zero does not set copies and goes down the dialog path. A page-one print preview should look the same as before: the same heading font, a centred timestamp, and three summary lines in 12-point bold.